The time-span editor control has small readability problems. The numeric spinners are filled using explicit decimal casts that add nothing, and the tick calculation in SetSpan depends on a bare literal, 10000000L, whose meaning shows up only in a comment. The behaviour should stay exactly the same, but the code should state its intent directly so later readers do not have to work out magic numbers or question casts that do nothing.

Right now the span is copied into numericHours, numericMinutes and numericSeconds in two places, and each copy casts the int component of the TimeSpan to decimal first. That cast is redundant. C# already converts int to decimal implicitly, and every int fits in decimal exactly, so removing the casts leaves the assigned values and the ValueChanged behaviour unchanged. The ignore guard around those assignments stays as it is. In SetSpan, the int seconds total is multiplied by 10000000L. The long literal matters because it widens the product. As the comment says, 23:59:59 comes to 863,990,000,000 ticks, which would overflow int.

I'll use TimeSpan.TicksPerSecond instead of defining a local constant. It is the framework's own name for this value and it is typed long, so it still widens the multiplication and the overflow protection holds. The comment should then say "long constant" rather than "long literal". I don't expect any other code to need changing. A test should check that 23:59:59 round-trips through the spinners to a TimeSpan of 863,990,000,000 ticks, and that days in an assigned span are kept in span but not shown in the spinners.